The family-photo upload rejects valid photos. It refuses "a.JPG" and "a.jpeg" because of how it checks the file type. If no child is selected, it fails instead of telling the user. If the photo cannot be saved, nothing is reported and the screen moves on as if the save worked. Photos on screen stay locked on disk, which gets in the way when a photo is replaced. In the teacher and student attendance pages, the typed name has no effect. Uploads should accept any .jpg or .jpeg in any letter case and report problems clearly, and the name box should filter the list.

The upload handler checks the file type by comparing the last three characters of the path with "jpg". That comparison is case-sensitive and covers only three characters, so "a.JPG" and "a.jpeg" are both rejected. A name like "photojpg" with no dot would pass. I want to take the real extension with Path.GetExtension, lower-case it, and accept ".jpg" or ".jpeg". The error message stays the same. The handler then reads dgvQSShow.SelectedRows[0] without checking that any row is selected. With nothing selected, that throws instead of telling the user, so I add a guard that shows "请先选择宝宝！" and returns.

The save is quieter still. MakeThumbnail wraps its folder check and bitmap.Save in a try whose catch is empty. When a save fails, the caller carries on, switches tabControl1 back to the QSSC1 page and clears pictureBox1, so the user believes the photo was stored. I remove the empty catch and keep the finally, so the images and graphics are still disposed. The caller then wraps MakeThumbnail in its own try, shows "照片保存失败：" with the exception text, and returns before switching pages. I report the error in the caller rather than inside MakeThumbnail so the helper stays free of UI and the handler decides whether to leave the page.

A likely cause of failed saves is file locking. Image.FromFile holds its source file open for as long as the image lives. Every PictureBox here (pb1–pb4, pbs1–pbs4, pbShow) is given such an image, and the earlier one is never disposed; setting BackgroundImage to null does not release it. The save path deletes the old "name-relation.jpg" and writes a new one, and that path is probably the same file one of the boxes is still showing. I add one small helper. It clears the box, disposes the image it held, and when a path is given, loads the file in a using block and keeps a new Bitmap copy of it. The file is therefore closed as soon as the copy exists. Passing null only clears the box, which fits the places that currently assign null before filling a child's photos.

I use one helper rather than patching each of the dozen call sites, because they all repeat the same load-and-assign step and would each need the same dispose logic. Edge cases: if loading fails, the old image is already disposed and the box stays empty. The existing try/catch around each photo row still absorbs that failure. The three axWedsimgx OnPaint handlers were never wrapped, so a missing zqurl file throws there now just as it did before. I also need to check that nothing else keeps a reference to an image that the helper now disposes.

In the attendance search, the teacher and student handlers read the name box and then always call GetUserByClassID. I switch to GetUserByClassIDAndUserName with the same class and user type ("0" for teachers, "10" for students) when the name is non-empty. An empty box keeps the old behaviour. That manager method has to exist in UserManager and filter by class, type and name, so I need to confirm or add it there.

Tests should pin down the following. "a.JPG" and "a.jpeg" are accepted, while "a.png" and a dotless "photojpg" are rejected. Uploading with no child selected shows the prompt and does not throw. A forced save failure, such as a read-only photos folder, shows the failure message and leaves the page unchanged. After a child's photos are shown, the same file can be overwritten. The name filter narrows the teacher and student lists, and an empty name lists everyone.